Vor- und Nachname von Ansprechpartnern werden vertauscht. Wenn ein Ansprechpartner aus den Feldern des Formulars oder aus einer markierten Zeile der Liste übernommen wird, steht der Nachname im Vornamen und umgekehrt. Auch die Liste zeigt den Vornamen dort, wo laut Kommentar der Nachname hingehört. Beide Namen sollen überall richtig zugeordnet sein, sonst werden falsche Daten gespeichert und angezeigt.

Heute gibt getBenutzerAnsprechpartnerVonGUI labNachName.Text als erstes und labVorName.Text als zweites Argument an den Konstruktor von Ansprechpartner. Beim Lesen aus der ListView kommt SubItems(1) zuerst und SubItems(2) danach. Der Kommentar legt fest, dass Spalte 1 den Nachnamen und Spalte 2 den Vornamen enthält. Die Befüllung der Liste fügt aber Vorname vor Nachname ein. Der Konstruktor erwartet wahrscheinlich den Vornamen zuerst. Das muss ich an seiner Signatur noch prüfen. Zusammen ergibt das vertauschte Namen in beide Richtungen.

Ich ändere die Reihenfolge der Konstruktorparameter nicht. Sie wird vermutlich noch an anderen Stellen benutzt, und eine Änderung würde dort neue Vertauschungen auslösen. Deshalb halte ich mich an den Kommentar. Die Liste trägt den Nachnamen in Spalte 1 und den Vornamen in Spalte 2 ein. Beim Zurücklesen gebe ich SubItems(2) als Vornamen und SubItems(1) als Nachnamen an den Konstruktor. Im GUI-Fall kommt labVorName zuerst. Die übrigen Spalten 3 bis 5 und Firma, Abteilung und Position bleiben unverändert. Ein Test sollte einen Ansprechpartner mit deutlich verschiedenen Vor- und Nachnamen in die Liste eintragen und wieder auslesen. Danach sollen beide Felder gleich bleiben. Außerdem sollte er aus den Labels ein Objekt bauen und Vorname und Nachname einzeln prüfen.